Exporting journal entries to CSV gives a file that cannot be imported again as it stands. The header row names one set of columns, but each data row writes its values in a different order. The reference sits where the import expects something else, the department and extra reference are in the wrong places, and the project reference is not written at all. The sheet is also declared narrower than the rows it holds. An exported journal should be a valid import file: every value under its own heading and read back into the same field, so that users can round-trip journals without editing the file by hand.

The export builds a header row with CreateExportHeaderRow and then one row per transaction through getHeaderInImportFileFormat. The row builder writes its cells in its own order: ref, the date, doReversal, reversalDate, nominal code, department, details, debit, credit, tax code, extra reference, cost code, the Target/Actual flag and fund number. That sequence was never lined up with the header row, and the header row holds the columns the import reads. As a result the values land under the wrong headings, and on re-import they fill the wrong fields. The project reference has no cell at all. The worksheet is created with 12 columns even though the row builder already writes more cells than that.

I don't want to touch the header row or the import reader. They agree with each other, and that agreement defines the file format. The fix is to make the row builder follow that order exactly: extra reference, department code, doReversal, reversal date, ref, nominal code, details, debit, credit, tax code, project reference, cost code reference, the Target/Actual flag, then fund number. The row then writes no separate transaction date cell. I need to confirm that the header row really has no date column before I drop it. I'll also add a comment saying the cell order is tied to CreateExportHeaderRow, so the next person doesn't reorder one without the other. Then I'll widen the worksheet to 14 columns.

The note about CStr formatting dates in the current culture still applies, now to the reversal date. IsDate reads that value back under the same culture, so the round trip holds as long as export and import run with the same culture. The split cells still read from splits(0) only, so a header with no splits will still fail here. Values come from fields on SplitData and the partial HeaderData, including projectRef, extraRef and departmentCode, so those need to be in place.

A test should export a header whose fields all have distinct values and check that the cell at each index matches the header name at that index. It should also check that the row has as many cells as the header row. Ideally it should import the file again and assert that ref, extraRef, projectRef, departmentCode, doReversal and reversalDate all come back unchanged.